The pipe client code has small leftovers that get in the way of readers and produce compiler warnings. The pipe client is assigned twice in one statement. An exception variable is caught only to be copied into an unused local. Clean these up without changing behaviour.

When the client sets up its connection it writes "pipeClient = pipeClient = new NamedPipeClientStream(...)". The doubled assignment does nothing extra, but it reads like a typo and makes a reviewer wonder whether a second field was meant. Further down, the read loop catches InvalidOperationException around OnTimeCodeReceived. It binds the exception to e and copies e.Message into taskError. Nothing ever reads taskError, so the compiler probably warns about an unused variable. The catch is there only to swallow the exception. I'll write it as a bare catch of the type, with no variable, and delete the dead local.

I'm leaving the swallowing itself alone. Adding logging or rethrowing would change behaviour, and this is meant to be tidying only. The same kind of cleanup is going into the settings and server-list code at the same time. No new test is needed. The pipe connects and reads exactly as before, and an InvalidOperationException raised while dispatching a timecode is still ignored silently.